If one monitoring pass fails, for example because the inverter does not answer, the port status stays at ERROR even after later passes read values successfully. A graph that checks that status then stops sampling. A good monitoring pass should clear the earlier error so that monitoring carries on, under both serial and Modbus RTU protocols.

The monitoring loop reads every monitored parameter with readparameter and then releases _lockObj. It never sets status back to a success value on the way out. A pass aimed at an inverter that does not respond leaves status at ERROR. The next pass can succeed and fill in the values, but status still reports the old failure, so anything that watches status believes monitoring is broken. The smallest fix is to set status to ComStatus.DONE after the read loop and before the lock is released. That point is only reached when no read threw. If a read throws, control goes to the finally block, which releases the lock instead, so a thrown failure does not reach the DONE assignment and overwrite it. I still need to check whether readparameter can mark a failure in status without throwing. If it can, setting DONE afterwards would hide that failure. Clearing status at the start of the pass is another option, but it would briefly report success before anything has been read.

The existing theory test should show the recovery. First it runs a pass with InverterID set to Slave + 1 and asserts that status is ERROR. Then it switches to Slave, runs a second pass, and asserts that status is DONE and that the values are 1500 and 0. Both protocols need to be covered.